The window test in this suite checks Ctrl+Tab, Ctrl+PageDown and Tab on the main tab control, then checks the exit question. The sibling window tests check only the exit question, and one of them never confirms that Yes closes. The same behaviour should be pinned the same way in every window's test, so that no window silently drifts from the others.

In this test the key check and the close check are written out inline. It builds KeyEventArgs for Ctrl+Tab, Ctrl+PageDown and plain Tab and calls tabControlMain_KeyDown. It expects Handled to be true, true, false. It then answers No to the exit question, expects MSG_ASK_ExitApplication and a window that is not disposed, then answers Yes and expects disposal. The other window tests copy the close part, with small differences. One ends with the plain Close helper instead of answering Yes. None of them checks the keys.

Rather than paste the same block into each file, I am moving both checks into the shared test helpers as PageKeysAreHeld and ClosingAsksFirst. Those helpers need System.Linq and Xunit there. I am calling both helpers from every window test and renaming those tests to mention keys. Here the two calls replace the inline code and leave the assertions unchanged. Because ClosingAsksFirst ends with Yes disposing the window, nothing more should run on w afterwards.